When I save an account edit with fields still blank, I get the "please fill in" warning. But the accounts list also jumps back to its first entry and redraws, as if the edit had finished. The warning should leave the accounts list and its selection as they were, so I can fix the fields and save again.

The handler ends in an if/else whose else branch shows the EditUserMessage1 box. After the if/else comes a block that runs on every path. When BlogAccountsform is not null, it sets its selectedIndex to 0 and redraws the list. The comment over that block says so outright. The cause is that the warning path falls through into the reset meant for when the form closes. I'll return right after the message box. The other option is to move the reset into each success branch, but that duplicates it, and a later branch could miss it. A single early exit keeps one shared tail for every finished path.

I still need to check what follows the reset block, because the return skips it too. Anything that closes the form should be skipped, since the user is still filling it in. The comment needs updating to say the reset runs on every path except the fill-in message. A test should open the edit with an account other than the first selected, leave a field empty, and dismiss the box. It should then check that selectedIndex is unchanged. A filled-in save should still put it back to 0.